Importing a mail transport archive fails to find its files: the archive entries come back with lower-cased names, but the package description and letter refer to them in mixed case, like "Letter.xml". Files should be found whatever their case, so these packages convert properly.

In Convert, source is whatever ZipHelper.Unzip returns for the mail archive. From how Unzip is used, its keys are lower-cased entry paths, such as "docs\a.xml", and each value is a lazy Func<Byte[]>. Convert then looks up names read from the package XML, which keep their original case. With a case-sensitive dictionary those lookups miss. The other dictionaries in Convert, claimToConvert and inputDBFFileAsIs, already use StringComparer.InvariantCultureIgnoreCase, so source is the one that does not match.

I want to copy Unzip's result into a new Dictionary<String, Func<Byte[]>> with that same comparer. Every lookup in Convert then ignores case. Because only the delegates are copied, entries are still read lazily. I do not want Unzip itself to change its comparer, because other callers probably rely on what it returns now. One edge case: if two entry names differed only in case, the copy would throw. Since Unzip lower-cases keys, that probably cannot happen, but it needs a check. A test should build a package with mixed-case file names and assert that TryConvert succeeds and produces the claim archive and the list archive.